The test project works out where the checkout and the web application live in several different ways. One climbs to start.sh, one counts "../" steps up from the build output, and one cuts the path at "/tests/". These are fragile and can disagree, for example if the output directory moves. Every test should find the checkout root and the app folder the same, reliable way.

In this helper that seeds a student, I walk up from AppContext.BaseDirectory until a directory holds start.sh, build the path to 003_Onlineexam/src/Onlineexam from there, and copy Images/Logo.png into Uploads as Photo_Of plus the regno. Other tests do the same job differently. UploadTests and SmsBalanceTests count four "../" steps from the output folder, and the image-question test slices BaseDirectory at "/tests/". The start.sh walk doesn't rely on how deep the output folder sits, and Db already has a RepoRoot that does exactly that for its socket path.

So I'll lift that into a small static class, Folders, with Repo and App, and point Db's socket at Folders.Repo. Every caller then uses Folders.App, or Folders.Repo for tests/data/result.xls. Here that collapses the copy to one line using Path.Combine.

I'm not adding a dedicated test. The existing suite should still pass. The photo still has to land in Uploads, and the uploaded-file assertions must still look in the same app folder.